After the canary is freed from its cage, it never flies to the last of its start travel markers. It goes from the second-to-last one straight on to the end of its route. The canary should visit every start marker in order, including the final one, before it moves on.

In `NextTarget`, the first branch aims the canary at `travelMarkersStart[currentMark]`, enables that marker's collider and increments `currentMark`. That branch only runs while `currentMark < travelMarkersStart.Length - 1`. When `currentMark` equals `Length - 1`, the `else if` branch disables the canary's own collider and moves on, so the last index is never targeted and its collider is never switched on. It is an off-by-one in both bounds. I am changing them to `< travelMarkersStart.Length` and `== travelMarkersStart.Length`, which keeps the existing two-phase shape and just shifts it by one. I am not adding a special case for the last marker. The following `currentMark` states probably also shift by one, so anything that compares against `Length` further down still needs a look.

The canary rescue test should pin this down. It disables the collider on `travelMarkersStart[1]` before the rescue. After the canary enters `travelMarkersStart[0]`, the test asserts that marker 1's collider is enabled again, which shows the bird is now heading there. It then fires the trigger on marker 1 before continuing to the end markers as before.